The map code in this file no longer builds against the current service and data libraries. It still imports a `ObvaTo.Services.AdoNet` namespace that is gone. It passes the equipment type's `Code` straight to `EquipTypeHelper.FindEquipType`, which now takes the enum code. It also compares errors against `ErrorEnum.OK`, which is now spelled `Ok`. The file should compile again and behave as before: poll-data menu items appear for equipment types that have poll data, and task and equipment progress still treats "ok" and "worse than ok" results the same way.

Today the file imports `ObvaTo.Services.AdoNet`, and nothing here seems to use it. It looks up equipment types with `EquipTypeHelper.FindEquipType(scheme.NodeEquipId.EquipId.EquipTypeId.Code)` in two places. These are the request-poll-data and view-poll-data branches, both gated on `IsHaveAnyPollData` and the matching user right. It also compares `equip.Error` and `args.Task.Result` against `ErrorEnum.OK`. Exactly OK gives 100 percent. Greater than OK sets `hasAnyError` and gives 100. A failed task marks everything as 100.

The libraries underneath have moved on. The AdoNet namespace import has to go, and the error enum member is now `Ok`. `FindEquipType` now expects an `EquipTypeCodeEnum`, while the persistent `EquipTypeId.Code` is probably still a plain integer column. I could add an overload taking an int, or change the stored field's type. I prefer a cast to `EquipTypeCodeEnum` at the two call sites instead. It keeps the data class as it is and puts the conversion where the lookup happens. An unknown code then just yields no match, assuming `FindEquipType` returns null for values it doesn't recognise. That needs a look, and the existing `equipType != null` check already handles null.

The error renames are purely textual. The `>` comparisons still rely on the enum's numeric order with Ok as the boundary, so I should confirm `Ok` keeps the value `OK` had. Other files in the same pass also need touching: the raster map files drop stale `ProgressDialog` and `Logger` usings. A test should show that a scheme whose equipment type has poll data still produces the poll-data menu entries. It should also show that a task result above `Ok` still sets `hasAnyError` and drives progress to its end.